Every business-rule class calls TextCheck.SafeFilter with an out flag and throws ParamsError when that flag comes back true, but each class names the flag differently. The guestbook rules call it IsHot, and elsewhere it is Success, Rolled or IsSafeSqlString. Several of these names suggest the opposite of what a true value means, because true actually means the field is rejected. Readers misread the checks, and copying one method into another spreads the confusion. The flag should have one clear name everywhere, and validation behaviour must stay exactly the same.

The guestbook rules hold two methods that validate text. The comment-adding method declares `Boolean IsHot=false`. For anonymous blog comments it runs AuthorName, AuthorMail and AuthorUrl through SafeFilter. After that it filters AuthorIP, Title and Body for every comment. Update(int GuestBookID, short State, string Title, string Body) declares its own IsHot and filters Title and Body. Each call passes the flag as `out`. Right after each call comes `if(IsHot)`, which throws a ParamsError whose field name, bounds and rule string match the arguments given to the filter. The comment above the declaration already says this plainly: a raised flag means the field is rejected.

The problem is only the name. "IsHot" does not tell a reader what true means. The sibling classes are worse. Plugins uses `Success`, so `if (Success) throw` reads backwards. Channels uses `IsSafeSqlString`, which reads as the opposite of rejection. Link categories uses `Rolled`, which says nothing. I want one name across the codebase that reads correctly at the throw site, and `Reject` does: `if(Reject) throw new ParamsError(...)` says what happens. I am renaming in this file and in the other business-rule classes together so that they all converge at once.

I considered two other routes. The first is a name like IsValid with each check negated. That would change every condition and add a chance of flipping one wrongly, all for no behavioural gain. The second is to fold the "filter then throw" pair into a helper that throws by itself. That would remove the flag entirely, but it changes the shape of dozens of methods and their error paths, and it is a bigger decision than fixing a misleading name. A pure rename keeps every SafeFilter argument and every ParamsError argument byte-for-byte identical, so the review is trivial.

A few details need care. I keep the `=false` initializer in both guestbook methods as it is. An `out` argument is always assigned by the callee, so the initializer has no effect either way. Dropping it would be harmless, but it would add noise. The existing comment says the flag is set "by reference". That is still accurate for an `out` parameter and does not name the variable, so it can stay. In the link-category class, the comment does name the flag, so its text has to move to the new name along with the code. The same goes for the channel comment that mentions IsSafeSqlString. I also have to catch every `if(...)` that reads the flag. Leaving even one reading the old name would fail to compile, so the compiler backs me up here. A stray variable of the same old name in an outer scope would not be caught that way, and probably needs a quick search to rule out.

Beyond the files I am touching, I still need to search the rest of the project for other SafeFilter callers. Any that still use their own flag names should be brought in line, or the inconsistency simply moves elsewhere. I should not touch TextCheck.SafeFilter itself; its parameter name is out of scope.

Since behaviour must not change, the tests should pin the existing contract rather than anything new. For the guestbook, an input that SafeFilter rejects for Title should still produce ParamsError naming "Title" with bounds 1 and 255 and rule "1111110". Body should likewise report 1 and 8000 with "1000000". In Update, a missing GuestBookID should still fail before any filtering, and an out-of-range State should still fail with its 1–2 error. Valid input should pass through and be stored as the filtered text.